When the progress bar's material changes, or the bar first initializes, the shader only gets its UV offsets. It does not get the current amount and falloff, so the bar shows stale or default fill until the amount changes. The fill should be correct immediately.

In the first hunk the initialization stores `_falloff` and `_fullAndMaskUVOffsets` and calls `SetUV`, but it never pushes the amount and falloff to the material. In `Update`, when the UV offsets change or the material's instance ID differs from `_appliedMaterialID`, only `SetUV` runs. The amount/falloff branch fires only when `_currentAmount` or `_falloff` differs from the public fields. So a freshly assigned material keeps whatever amount values it had, possibly defaults, until the player's progress actually moves. That is the visible glitch.

The fix is to call `SetData` wherever `SetUV` is called. In init I pass the cached `_currentAmount` and `_falloff`. In the material or UV branch of `Update` I pass `this.currentAmount`, `this.falloff` and `m`. A redundant second push in the same frame, if the amount also changed, is harmless. A test should swap the material while the amount stays the same and check that the new material's shader properties match the current amount and falloff.